The view model's property setters register their destroyers through three base-class helpers named gtm, gtn and gto. The names say nothing about what they do: one handles double settings, one the features collection, one boolean settings. The inline comments that explain this only repeat the bad names. Every other registrar in the base class has a readable name, such as RegisterCommandDestroyer or RegisterCoolantDestroyer. The registration helpers should have names that say what kind of property each one covers, in the same style, so the teardown path can be followed without looking up each helper. Behaviour must not change.

Today each setter for Features, HolderClearance, ToolProjection, DisplayTool, DisplayHolder, ToolOpacity, ShowReachable, the three ShowUnreachable flags and PreviewOpacity does the same thing when the incoming value is non-null. It registers a delegate that assigns the property back. Features goes through gtn, the double settings through gtm, and the boolean settings through gto. In the base class all three are one-line methods that add the setter to m_PropertyDestroyers, the same list the other Register…Destroyer helpers use. At teardown, each destroyer sets its property to null, which raises the change and disposes the old value. The three helpers differ only in the type of their Action parameter.

The problem is naming, not logic. Someone reading the setter sees gtm(delegate(EditableDoubleViewModel e) …) and has to jump to the base class to learn that it is an ordinary destroyer registration. The comments next to Features and HolderClearance try to make up for this, but they name gtn, gtm and gto too, so they explain one opaque name with another. The base class already uses a clear pattern, Register<Something>Destroyer, so the fix is to bring these three into it.

I considered keeping the short names and only adding better doc comments, but that leaves every call site hard to read. I also considered a single generic Register<T>(Action<T>) to replace all of them. That would break the style of the existing typed registrars, and the explicit type in the name documents intent at the call site. So I am renaming rather than restructuring.

In the base class I remove gtm, gtn and gto and add RegisterFeaturesDestroyer with the same body, adding to m_PropertyDestroyers. The double and boolean registrations will call RegisterEditableDoubleDestroyer and RegisterEditableBoolDestroyer. I need to confirm those exist with the matching Action<EditableDoubleViewModel> and Action<EditableBoolViewModel> signatures and the same list-adding body. If they don't, I add them next to RegisterFeaturesDestroyer. Some call sites use the base. prefix and some don't. That makes no difference to resolution here, and I keep whichever form each site already has to keep the edit small. The two comments get rewritten to name the new helpers. The point they make stays: the collection's destroyer lives on its own path, separate from the command chain.

Because the old helpers are deleted rather than kept as aliases, any other view model that still calls gtm, gtn or gto will stop compiling. That is what I want, since it finds every caller. I still need to search the rest of the project and update those callers in the same change. This fits a wider cleanup going on nearby, where names like Dispose_Block_1 and A_0 are being replaced with names such as DisposeNative and disposing. Keeping the naming consistent across these files matters more than keeping a deprecated alias around.

Since behaviour should be identical, the test should check that. After setting non-null values for Features, a double setting and a boolean setting, disposing the view model should leave each property null. It should raise the property change once per registered destroyer and dispose the previous value. The test should also confirm that setting a property to null registers nothing. A clean build with the old names gone is the other check that no caller was missed.